The engine's tests do not cover the XML v2 form of a message or the way the service feeds a parsed message into the database mapping engine and builds an outgoing message from it. Both paths are now used by the MLLP parser and the incoming and outgoing hot folders, so a mismatch in element names, repetitions or segment groups would go unnoticed until a live message failed. I want tests that show HL7 ↔ XML v2 converts both ways, that an unknown message type is refused, and that an ADT^A01 makes a full round trip through the mapping rules and the database.

The test file today parses a sample ADT^A01 (the `Adt` text through `Parse`) and checks reading, writing and acknowledgements. It never touches `XMessage` from HL7MSG. It also never connects a flavor message to `HL7MAPPING.HL7Rules`. Yet the new outgoing hot-folder handler calls `HL7XMLV2`, and the MLLP `Wire2Message2` path calls `XMLV2HL7`. The service hands the flavor's `WriteXML` output to the mapping engine and hands `WriteMessageStructureToXML` to `BuildMessage`. Each side has its own naming of elements, so what needs pinning is where they meet, not each one alone.

For the XML v2 test I build an `XMessage` from `Programs.Bin` with ".v25", the hl7types.xml beside it and "\r" as separator. I convert the parsed ADT and check the root name `ADT_A01` and the nested data-type path for the family name (`XPN.1/FN.1`) against the plain `XPN.2`. I also check that the repeated address gives two `PID.11` elements, and that PR1 sits inside the `ADT_A01.PROCEDURE` group. Then I convert the XML text back and check the message type, MSH-3, segment order and the raw field values. That includes the `~` repetition in PID-11, so I know repetitions rejoin correctly. A document with root `XYZ_A99` should throw, and the message should contain "Invalid message type". I'm asserting on a plain `Exception`, which is probably what the converter throws today. That still needs a look, because `Assert.Throws` needs the exact type.

The mapping test needs the database, so it goes in its own class under `[Collection("DB")]` with a SQLite `TestDb`. I add a PROCS table keyed to PATIENT. I write one rule set to a file and use it for both Inbound and Outbound under `ADTA01`, with the Outbound side starting at PATIENT.id. I could hand-write the message XML for `ProceedMessage`. But that would only test the engine against my guess of the format. Feeding it `incoming.WriteXML()` is what the service does, and it catches drift between the flavor and the engine.

The edge cases are in the rules. PID-5 is mapped by component (1 and 2). PV1-19 uses component -1, which probably means the whole field. The procedure code uses the `PROCEDURE` alias, so group handling is covered. The sample has no PV1-19. So I pad after `WARD^12^1`, which is field 3, with sixteen separators so that "V42" lands in field 19. For the row checks I take `MAX(id)` from PATIENT and look up VISIT and PROCS by `patient_id`, so the inbound side is proven to write linked rows, not just loose values.

For outbound I create a fresh ".v25" message, pass an `ExecuteConfiguration` for ADTA01 version 2.5, and build from that id. I read the text back and check the type `ADT^A01` and the segments MSH, PID, PV1, PR1 in that order. Then I check the values through the flavor's own XML names (`Patient_Name`, `Visit_Number`, and `Procedure_Code` under `PROCEDURE`). That way the two sides are checked against each other again.

Other changes follow. The test project needs a reference to HL7MSG and `System.IO`. `Parse` and `Adt` must be reachable from the new class as `HL7CoreTests.Parse` and `HL7CoreTests.Adt`, so I should check that they are accessible static members, or make them so. `Programs.NewFolder` and `DAL.DBService.LoadCurrentDBService` should be checked too, so that the shared DB state doesn't leak into other tests in the collection.